Signal groups are missing two things that the configuration editor needs. First, callers have no way to insert a range of signals from an array into a group at a chosen position, through `iocp`, or `iocq` when they also need to know how many were inserted. Second, there is no way to ask whether a group was built from modules or links. Such a group's signals follow those objects, so other groups must not be dropped into it, and the editor needs to check this before allowing the drop. Both must exist without breaking the existing `iocr(signal)` lookup.

Today `iocaaw` keeps its signals in `iocv` and the objects it was made from in `iocp`, which is a list of `iocaav`. It also has an image property `iocq`. The method `iocr(signal)` walks `iocp` and returns the entry's `iocb` when it equals the signal's `Link` or that link's `ioca`. Callers now need to read `iocr` as a flag meaning "this group comes from objects". They also need to call `iocp(...)` and `iocq(...)` to insert signals. Those names collide with properties on the same class, and C# does not let a class declare a method and a property with the same name side by side. Member lookup does, however, drop non-invocable members when a name is invoked. A property also hides base members only for reads. So I move the three methods into an abstract base, `SignalGroupBase`. The base reaches the group's lists through two protected abstract accessors that `iocaaw` maps to `iocv` and `iocp`. A call such as `g.iocr(signal)` then binds to the base method, while `g.iocr` binds to the new property, which is simply `iocp.Count > 0`. The other file solves the same clash for `iocagx` with extension methods. A base class keeps these as instance members of the group, alongside `iocm` and `iocy`.

For the insert, I clamp `index` into the range from 0 to `Signals.Count`, so an index past the end appends. The loop stops at `start + count` or at the array length, whichever comes first. It skips null entries and signals the group already holds. Each inserted signal advances `index`, so the inserted signals keep their array order. `inserted` is raised only for signals that were actually added. `iocp` is simply `iocq` with a throwaway counter.

Tests should cover several cases. An oversized index should append. A negative index should insert at the front. Nulls and duplicates should be skipped, and the count should match what was really inserted. Order should be preserved. `iocr(signal)` should still return the link or its `ioca`, and null for hand-added signals. The flag should turn true once `iocp` has an entry. I also need to check that existing callers of `iocr(...)` still compile against the base method.